Three methods use a local integer named like a loop counter (loopindex_main_b_751, loopindex_main_request_621, loopindex_main_registry_484), but none of them indexes a loop. Each one only records whether execution has passed the point after which an exception should take the quiet re-entry path instead of ShowError. The names mislead anyone reading the error handling, and the comments repeat them. The re-entry checks also contain a redundant "greater than zero and equal to one" test. The code should say what it means, with exactly the same behaviour as today.

In __main_parse, __main_update and __main_load, a local int starts at 0 inside each call and is set to 1 at a chosen point in the try block. The catch block checks it. If it is above 0, the catch stores the exception in lastError, copies the value into the per-method err__ field, saves the locals into localVars and calls the method again. That second call sees the err__ field and either returns at once (parse), skips the request and goes to closing (update), or falls through to writing defaults (load). If the marker is still 0, the exception goes on to the ShowError path. So the variable is a label for "where a failure counts as handled", not a loop index.

The problem is only readability. The names loopindex_main_b_751, loopindex_main_request_621 and loopindex_main_registry_484 carry unclear numeric suffixes and suggest iteration. The comments in parse and load even say "after loopindex is set" and "before loopindex is set", which tells a reader nothing. I want one plain name that states the purpose, and I want to use it in all three methods so the shared pattern is obvious.

I keep it a local in each method and just rename it. I could turn it into a class field, or reuse the err__ fields directly. But the re-entry depends on the marker being fresh, at 0, at the start of every call. For example, in load a failure before the registry reads must still reach ShowError even on the re-entered call. A field would carry state across the recursive call, and merging it with err__ would mix "where am I now" with "why was I re-entered". Since locals with the same name in different methods do not clash, the same name works in all three.

While I am in these blocks, I will fix the re-entry tests in update and load. They read err__main_update > 0 && err__main_update == 1, and the same for load. The first half is implied by the second, so testing for == 1 alone is the same condition. I leave the re-entry guard in __main_parse as it is, apart from the marker rename. The catch in each method only ever stores the marker value, which is 1, so no other value reaches these checks from here. Other code that writes the err__ fields would still need a look, but the meaning of the condition does not change either way.

Besides the declarations, each method has the assignment at the marker point, the test in the catch and the copy into err__. All of these must change together, or the build breaks. The comments that mention loopindex, in the parse catch and the load note about clearing Updated, need the new name too. No other code file is involved, since the variables are local.

Tests should confirm that nothing changes. In load, a failure on the Updated write still goes to ShowError, while a failure on a later read such as SkinName leads to the defaults being written. In update, a failure after the marker is set leads to a re-entry that closes without trying the request again. In parse, a failure before the marker reaches ShowError, and a failure after it returns quietly with the locals restored. One more check: a second failure during a re-entered call still behaves the way it does now.